Watch tasks across the UCS watch code treat return code 0 as "normal", but that value is written as a bare literal in each task's setup and in the runners' return statements. The meaning is implicit and easy to get out of step. The success code should be named once and used everywhere it appears.

Right now this watch class sets up its INIWatchTask with a 300-second interval, clears NormalCodeList and adds a literal 0 as the only normal return code. The run method also returns a literal 0 on two paths: the early return after the ping-watch state is reset, and the normal return after the thread pool has run. The same literal turns up in the other watch classes and in INIWatchTask's own defaults. Nothing ties "the code I return" to "the code the checker accepts" except that both happen to be 0. A named constant on INIWatchTask makes that link explicit, and the defaults, the registrations and the runners then all read from one place.

A per-class constant would just spread the problem around. An enum would clash with NormalCodeList, which is a List of int. The value itself does not change, so behavior stays identical. A test should check that a freshly set-up task's NormalCodeList holds exactly the constant, and that a normal run returns a code the list accepts.